The "add radio types and band splits" dialog opens with nothing in it. Its catalogue of radio types, band splits and radio IDs was meant to be filled from band split definitions that the project no longer has, so users cannot pick any radio to add. The dialog should list every radio model the application knows, each offering the default 136–941 MHz transmit/receive band split the application already writes for its default radio. A band split that the user's selected radios already hold should show as disabled and be counted, so it cannot be added twice.

At the moment the parameterless constructor of AddRadioTypesAndBandSplitsViewModel only creates three empty containers: _radioTypesBandSplits, _allBandSplit and _radioIDsRadioTypes. Its comment says they were filled from native band split definitions that are missing. The constructor that takes the event aggregator and the selected radios chains to it and stores those two arguments, nothing more. So RadiosBandSplitsList and AllBandSplit stay empty, the ID-to-type dictionary has no entries, and the dialog has nothing to offer.

The definitions can't be recovered, so I'll build the catalogue from what the code base already gives me. The Radios enum names the models. CommonFunctionalities.GetXLTypeFromEnum turns an enum value into the display name the rest of the code uses. The band split written for the default radio (RPMShellView, ApplicationPreferencesView) is 136,000,000–941,000,000 Hz for both transmit and receive. I'll keep an explicit static array of the enum members and leave ID_None out, rather than calling Enum.GetValues. That keeps the set deliberate and easy to change, and it avoids placeholder members. Since the choice of content is a product decision, the README should note it.

For each radio I take the display name and skip it when _radioIDsRadioTypes already holds that name as a value. Several enum members may map to the same name through GetXLTypeFromEnum, and the dialog should not show duplicates; that mapping probably needs a quick check. Each entry is a RadioBandSplitDefinitionViewModel with RadioID set to the enum's int value. It gets one enabled RadioFrequency and is added to the list. The dictionary is keyed by the ID string. AllBandSplit collects each distinct DisplayBandSplit, so with one shared split it will normally hold a single entry. _noOfBandSplit is set to the catalogue count, because one split per radio makes the two equal.

The second constructor must reflect what the user already has. For every catalogue radio and split, I look for a selected radio with the same RadioName and a split whose TxLow, TxHigh, RxLow and RxHigh all match. On a match the catalogue split is disabled and _disableBandSplitCount goes up, which feeds DisablebandSplitCount. Testing bandSplit.IsEnabled inside the condition means a split is counted only once, even if the selection holds duplicates. After that the radio's IsEnabled becomes whether any of its splits are still enabled. I use System.Linq.Enumerable.Any fully qualified so I don't have to touch the usings.

Edge cases: a null selectedRadiosBandSplits must not throw, so I iterate an empty collection instead. A null entry inside a selected radio's RadioFrequencyList is skipped by the null check. Matching is by name, not ID, because the selected radios may come from saved data whose IDs don't line up with the enum. I'm assuming RadioFrequencyList is initialised by the RadioBandSplitDefinitionViewModel constructor and that RadioFrequency has a settable IsEnabled. Both need a look before I rely on them.

A test should check several things. The catalogue holds one entry per distinct name from CatalogueRadios. Each entry has a single enabled 136–941 MHz split and an ID equal to its enum value. The dictionary maps ID strings to names. AllBandSplit has no duplicates. With a selection that contains one catalogue radio at that exact split, that radio's split and the radio itself end up disabled and DisablebandSplitCount equals 1. With a null selection nothing is disabled and the count is 0.